The network generator is hard to read. The two prefix octets are held in variables named cx and cy, and the shared gateway is called cg. In the list builder, each generated entry is called gen, and a trailing "for same machine" comment says nothing useful. Anyone reviewing how the address and gateway share a prefix first has to work out what these names mean. Please give them descriptive names so the code explains itself. Generated output must stay exactly the same.

Generate draws two numbers. The first comes from GenNext(1, 254) and the second from GenNext(0, 254). Ip4 and Gateway are then built from that pair, and the gateway gets the fixed tail 0, 1. The list method draws the pair once and builds one gateway from it. Inside its loop it calls Generate, overwrites Ip4 with a fresh address from the shared pair, and assigns the shared gateway. The only problem is naming. cx, cy and cg say nothing, and gen is vague. The existing comment already calls the pair "the network prefix", so firstOctet and secondOctet fit that meaning.

I'm renaming the pair to firstOctet and secondOctet, cg to gateway, and gen to network. I'm keeping Generate's own local names in step with the list method so both read the same way. The "for same machine" remark goes away, because the comment above it already explains why Ip4 is redrawn. I'm not restructuring anything, for example passing the prefix into Generate to avoid the overwritten Ip4 draw. That would change how many random numbers are drawn and in what order, so seeded output would change. This task is rename only.

Nothing else depends on these locals, so no other code needs to change. A test should fix the existing behaviour: every entry in the list has the same gateway, and its first two octets match each entry's Ip4. If output is seeded, a run with a fixed seed should produce the same values as before.